The symbols atlas loader ignores the level definition it is asked to load and always reads the current level's atlas and download-only setting. Loading another level's symbols, for example ahead of time, therefore picks up the wrong atlas or shader handling. A missing atlas is also reported as success. The loader should honour the requested level and report failure when no atlas is found.

Just above this block, the method already takes `downloadOnly` from `levelDefinitionToLoad` when one is passed in. After that, though, the atlas lookup reads `LevelManager.CurrentLevel.symbolsAtlas` and `LevelManager.CurrentLevel.downloadOnly`, so the parameter is ignored. The later shader-swap branch also reads `LevelManager.CurrentLevel.downloadOnly`. On top of that, when `symbolsReplacementAtlas` is null the method logs an error and returns true, so a failed load looks like a success to the caller.

I'll resolve one `LevelDefinition`: the passed-in definition, or `CurrentLevel` when it is null. I'll take `symbolsAtlas` from it and use the local `downloadOnly` in both the lookup and the shader check. I'm not replacing `CurrentLevel` everywhere with the parameter, because callers that pass nothing still need the current level. The missing-atlas path will return false. Callers that depend on the return value still need checking, since a missing atlas will now count as a failure. Tests should load a non-current definition with and without `downloadOnly` and confirm the right atlas and shader handling. Another test should confirm that a missing atlas returns false.